The texture loading in TextureScroll is hard to follow because of its variable names. The lists that track unlocked folders are just called "indices" and "counts", so they look like general lists even though locked folders have their own lists. Both loading passes use a misspelled "startIdex", which holds a folder number, not a starting index. The comment on the running totals names only one list. Please give these variables clear, accurate names and update the comment to match. Nothing else should change: items must load in the same order, with the same positions and numbering.

The method makes a first pass over `folders`. It loads each folder's textures with `Resources.LoadAll` and sorts each folder into locked or unlocked. For unlocked folders it adds the folder number to `indices` and the current `count` to `counts`. Locked folders go into `lockedIndices` and `lockedCounts`. Two later loops then load unlocked folders first and locked folders second, and call `LoadItem` for each texture. The order matters, because the saved BaseTex index follows it. The naming hides this. `indices` and `counts` sit next to `lockedIndices` and `lockedCounts` with no word to say they are the unlocked half. `startIdex` is misspelled and misleading, because it holds a position in `folders`. The comment describes only `counts`, even though both count lists follow the same rule.

I am renaming the unlocked lists to `unlockedIndices` and `unlockedCounts` so they pair with the locked ones. I am renaming `startIdex` to `folderIndex` in both loops. I am rewording the comment so it covers both count lists and keeps the same worked example. I could merge the two near-identical loops into one helper, but that changes structure in code where the order feeds saved data. A rename keeps the risk close to zero. Each loop declares its own `folderIndex`, so reusing the name causes no clash.

This is a pure rename, so nothing about numbering, order or the `(count+1) * 0.25f` position should move. I am not checking or changing whether the stored counts give the numbering the comment intends. That question deserves a separate look rather than being mixed into this change. To confirm nothing changed, a test or a manual run should record the arguments passed to `LoadItem` for a mix of locked and unlocked folders. Those are the position, folder index, count, owner name and texture, in call order. The recorded list should match what the current code produces.